Across the codebase, many identifiers that should contain the word "Folder" carry a garbled fragment instead. Examples are isBasmeltaLia, AddUniqumeltaLia, storagmeltaLia, filmeltaLia and ExchangmeltaLiaScanner. This makes the code hard to read, search and maintain, and it hides what these members mean. The wanted outcome is that these names read naturally again, such as base folder, unique folder, storage folder and exchange folder, and that behaviour does not change at all.

In the Dropbox folder scan, ProcessUserDrive computes a flag, isBasmeltaLia, which is true when options.GetFolderPath() is null or empty. The flag picks "to base user" as the comment type, skips the TotalFolderCount increment and the unique-folder registration for the base folder, and picks "base user" in the error log. The folder is registered through _statistics.AddUniqumeltaLia, and the same statistics method is called from the SharePoint scan. In every case the fragment "meltaLia" sits where "eFolder" or "Folder" belongs. Why it reads this way is unclear, but what is intended is plain. In this file I rename the local to isBaseFolder and call AddUniqueFolder.

This is a pure rename, so the logic has to stay identical. That covers the HasMore check, the choice of key between parent id and folder path, and the log text. The statistics method's declaration has to be renamed together with all of its callers, or the build breaks. That includes the SharePoint scanner, where a comment also names the method. The same fragment shows up in FolderContext (storageFolder, including the ArgumentException parameter name string), CalculateItemDepth's parameter and doc comment, and the Exchange scanner's class, fields and StandardFolder.MessageFolderRoot. Each declaration needs to be found and renamed in step with its uses. No new tests are needed, but the existing scan tests should still pass, and a compile of the whole solution confirms that no reference was missed.